Several helper classes declare their interfaces inline next to the implementation, and ILoadSaveHelper ends up declared twice with different tuple names. Service interfaces should each have one authoritative declaration, so callers and dependency registration agree on a single contract and stale usings stop piling up.

Right now this file declares IMyPdfConverter at the top, with ConvertFromFilesToPdf taking file paths, a PdfDocumentProcessor and an insertPagePosition that defaults to -1. MyPdfConverter implements it right below. The same pattern repeats in the stream helper and the load/save helper. The load/save helper is the clearest problem. Its inline ILoadSaveHelper sits inside the namespace block, while a separate ILoadSaveHelper declaration in the same namespace names its tuple elements differently. Two contracts under one name is where confusion, or outright conflicts, come from.

I'm removing the inline IMyPdfConverter and keeping the class implementing IMyPdfConverter. That means a standalone declaration with the same ConvertFromFilesToPdf signature, including the -1 default, has to exist in BribeNor.Helpers. I'll check that it's there. I'm also dropping the XtraSpreadsheet.Forms and Xpf.Printing usings, which look unused here. A build should confirm that every implementation still satisfies exactly one interface and that DI registrations resolve. Callers that read tuple names such as Success and NewFilePath still need a look.